Enemies that chase a target repath far more often than intended. The "only repath when the target moved more than RecalculateDistance" check does not work, so a drone keeps requesting new paths. It should repath only when its chase target has really moved, or when the timeout passes, so it can follow its path around walls.

The repath test in EnemyMovement measures the new destination against _destination. That field is probably the current waypoint the steering is heading for, not the point the last path was requested to. While a drone follows a path around an obstacle, the target usually sits far from the next waypoint, so the distance check passes almost every time. The path keeps being thrown away and requested again, and _currentPathIndex restarts. I will keep _destination for steering and add a separate _pathDestination that stores the destination of the last request. The check then compares against that field.

I set it just before calling CalculateABPath, whatever that call returns. A false return probably means no path request is started, and the direct destination is still what the drone is aiming at. The field starts at zero, so the first call repaths unless the target sits within RecalculateDistance of the origin. The timeout still covers that case. A test should have a drone go around a wall to reach the player and never overlap the obstacle layer.